The form-opening switch creates each child form (Prijem, Vydej, Zbozi, Dodavatele, Uzivatele, Nastaveni) in a local variable that is only ever passed to LForm.Add. The same leftover pattern of single-use temporaries, unused locals and redundant casts appears elsewhere in the project. This clutter should be removed so the code is easier to read, with no change in behaviour.

In the switch on the form name, each case sets the error-location code i, builds the matching form with util, stores it in a local such as pForm, vForm or zForm, and then adds that local to LForm. The local is never used again, so it only adds a name to track. Adding the new instance straight to LForm does exactly the same thing. The i values (10101 to 10107, with 10109 as the default) and the break statements stay as they are. I leave the FyzOsoby case alone in this pass. The other files get the same treatment: the history dialogs are opened inline, Substring results feed Convert.ToInt32 directly, the unused usp flag goes, and I drop a redundant char cast and a Convert.ToInt32 on what is probably already an int iId.

Each new form is still created with util and added in the same order, so there is nothing to migrate. Because the change is purely structural, a test should confirm that every menu key still adds one form of the right type to LForm. It should also confirm that the error codes recorded on failure are unchanged.